Several identifiers in the CyneVex calculator code are misspelled, which makes the code harder to read, search and maintain. In the system noise figure settings, the shared static field for the antenna noise temperature is spelled "antennanoistemp", while the calculator property it is copied to is "antennanoisetemp". Similar typos exist elsewhere: the dish diameter property on the carrier-to-noise calculator, the efficiency property on the antenna gain calculator, and a distance label on the carrier-to-noise page. These names should be spelled correctly and used consistently. The behaviour the user sees must not change at all.

On the system noise figure page, the antenna noise temperature moves back and forth between the page's calculator and the global settings class. The calculator property is named antennanoisetemp, but the shared static field in App.SNF is antennanoistemp, with the "e" dropped. The page reads that field when it builds itself, to seed snfcalc and fill the antnoientry text with a " K" suffix. It writes the field back in three places: the clamp branches that force the entry to 100 or 0, the normal entry-changed handler, and resetButton, which sets it to 0. The mismatch is purely a spelling slip, and it means searching for "antennanoisetemp" misses the stored value.

I am renaming the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value, and it is easy to write to one and read from the other. A straight rename lets the compiler find every use that is left behind, so a missed reference fails the build instead of quietly keeping a stale value.

The same reasoning covers the other typos I am fixing at the same time. CarrierToNoiseCalc.dishdiamater becomes dishdiameter, and that touches the signal-capture formula and the carrier-to-noise page's handlers and clamps. The antenna gain calculator's efficieny becomes efficiency, touching its gain formula, its page setup, the clamp branches, the entry handler and the slider handler. The page label _distannce becomes _distance, touching its setup, its layout options and its grid placement. None of these fields look like they are serialized or bound by string name, but I still need to check XAML bindings and any persisted settings keys to confirm that.

Only names change here, so the numeric behaviour should stay the same. A test should pin that down. It should check that the system noise figure produced from a known antenna noise temperature is unchanged. It should check that reset still sets the stored temperature to 0 and the entry to "0 K". It should check that values above 100 or below 0 are still clamped to 100 and 0. It should also check that carrier-to-noise and antenna gain give the same results for fixed inputs.